When saving a record on this form fails, the user gets no error message. The failure is only written to the log, and the form closes as if the save worked. The user should see the error before the form closes, so a lost save is not silently mistaken for a successful one.

UpdateRecord and InsertRecord each catch exceptions and log the message and stack trace through AMS.DAL.Logger.log, then swallow them. The calling save handler wraps those calls in its own catch, which calls AMS.WinFormTools.ShowInternalError, but that catch never fires because nothing reaches it. The existing comment before this.Close() admits the form closes even when the save fails.

The simplest fix is a bare throw; after the logging in both methods. This keeps the log entries and lets the caller's handler show the message before the form closes. A bare throw also keeps the original stack trace, where throw excp would reset it. I will update the comment to match the new behaviour. The form still closes after a failed save; I am not changing that here. Something to check is whether anything else calls UpdateRecord or InsertRecord and now gets an exception it did not expect. A test should force the insert and update paths to fail and check that ShowInternalError is called before Close.